The ControlDataGrid enums have been renamed in the shared Common library, and the designer code across the UI still uses the old member names. Those old names include GridStyleFormat.Horizontal, HorizontalLines and HorizontalVertical, and EditableModeType.Editable and None. The rules grid form and the other grids need to refer to the current names so the UI project compiles again and every grid keeps its previous look and editing behavior.

The rules form's designer code sets controlDataGridRules.EditableMode to EditableModeType.Editable and GridStyle to GridStyleFormat.Horizontal. Both enums now use different member names. In the other forms, grid styles Horizontal and HorizontalLines both become Rows, HorizontalVertical becomes RowsAndColumns, and EditableModeType.None becomes Nothing. Following that, I map this form's Horizontal to Rows and its Editable to All. I could add obsolete aliases to the enums instead, but the rest of the codebase is already moving to the new names, so I update the call sites directly.

I should still confirm that All means the same editing permissions as the old Editable, and that Rows draws the same lines as Horizontal. Default, Simple and Standard appear unchanged, so those lines stay as they are. I also need to search the other designer files and the resx resources for any leftover old names. The project compiling is the main check. A quick visual and editing check of the rules grid would confirm that nothing has regressed.